Confirmation popups across the UI are built with ErrorWindow, but every caller passes a different mix of magic numbers and unrelated enums to configure it and to read the user's answer. This file's two confirmations use numbers and a tabletop warning code. Elsewhere, callers compare the result against constants that have nothing to do with the popup. This makes it hard to tell which button was pressed or which dialog kind is shown. I want every caller to say plainly which buttons, icon and dialog kind it wants, and to test the user's answer in the same clear terms.

In this file, two handlers raise a confirmation: defineGeneratorConfigurationButton_Click, before the generator configuration test, and the console readonly filter prompt. Both build ErrorWindow with a bare 2, a cast of TabletopWarningCodeEnum.None and a bare 5. The callback then checks result.myParam against a cast of ErrorWindow.MessagePopupUserChoice.OK. Other callers use PopupType, PopupLabeledIntResult, MessageType, LightsEnum, PlatinumIDs values and even a literal 2 for the same slots. One resolution callback compares the result against TYPE_OK_CANCEL, a button-type constant rather than a result value. The arguments carry no shared meaning, so a reader cannot tell what a dialog looks like or whether a check is correct.

I plan to give ErrorWindow its own named vocabulary: Buttons, Icons, PopupKinds and Results. I will move every caller onto it at the same time instead of adding yet another overload next to the numeric constructor. Keeping the old forms alive would let the drift come back. Both prompts here ask a question, so Buttons.YesNo with Icons.Attention and PopupKinds.Modal fits. The confirm check becomes Results.Yes. The startup failures in the other file take Buttons.OK with Icons.UnableToStart. The user-visible wording and the code inside the confirm branches stay the same.

One thing needs care. IntEventArgs.myParam must still compare cleanly against Results.Yes, so Results probably holds int constants, or myParam's type has to follow. Anything a reply other than Yes used to trigger should keep going down the non-Yes path. Tests should confirm that only a Yes reply runs the generator test or raises ChangeFilterStatus, and that No or closing the window leaves the page untouched. The remaining callers not yet converted still need a look.